Releasing a key in the main window can crash the app. A dead key, which carries no characters, does this, and so does releasing a key while focus sits on something other than a table. When the channel table lacks focus, key releases should pass on normally instead of being treated as key presses.

KeyUp in this window reads theEvent.Characters[0] outright. A dead key gives an empty string, so that index throws. It then hard-casts Window.FirstResponder to NSTableView, which throws whenever the window itself or some other control holds first responder. Its fallback branch also calls base.KeyDown instead of base.KeyUp, so an unhandled release gets forwarded as a press. I'll take the first character with FirstOrDefault, which yields '\0' for an empty string and matches neither Enter nor Space. I'll use an as-cast, so a non-table responder becomes null and falls to the else branch. And I'll forward to base.KeyUp.

A try/catch around the handler would hide the wrong-direction forwarding, so I'm not using one. The sibling window's KeyDown has the same two faults and gets the same guards. Tests should cover three cases: an empty-character event reaching KeyUp, a button as first responder, and Enter/Space on mainTable still playing and stopping.